Answering anything but Yes to the "activity is not safe to switch" prompt is not respected everywhere, and some paths misbehave. Leaving a tab for no activity can fail instead of prompting. Right-clicking another tab and then staying shows that tab's menu anyway. Removing an activity the user keeps open still takes it out of the workspace and disposes it under its tab. Loading a workspace file still clears everything. Separately, opening a single-instance activity that matches one the workspace already holds fails with "Cannot open activity". Keeping an activity open should leave everything untouched, and matching single-instance activities should open.

The tab-switch handler asks `currentAskIfActivityIsSafeToSwitchDelegate` whenever the tab being left reports `IsActivitySafeToSwitch == false`, and it cancels the switch on any answer but Yes. Several callers treat that switch as if it always succeeds. The prompt call itself reads `next.Activity`, so when there is no next tab it probably dereferences null before the user is even asked. I will pass null for the next activity in that case and let the delegate cope with it.

The right-click handler sets `SelectedIndex = i` and then enables the rename and related menu items as though tab i were now selected. If the user stays on the current tab, the menu would act on the wrong tab. After assigning the index I will check whether it is now i, and break out without showing anything if it is not. This keeps the rule that the menu acts on the selected tab.

`RemoveActivity` currently removes an untied activity from the workspace and disposes it, and only then calls `CloseActivity`. If closing is refused, the tab survives with a disposed activity that the workspace no longer has. Moving the workspace removal after the close would not be enough on its own, because I need to know whether the close happened. So `CloseActivity` has to report that, and `RemoveActivity` returns early when it is false. In the same way, `ClearWorkspace` calls `KillTabPages` and then unconditionally clears the workspace, takes devices offline and unregisters them. I will make `KillTabPages` report refusal and make `ClearWorkspace` return a bool, doing nothing further when a tab stays. Its callers need to be checked. The workspace loader clears before parsing, so when clearing is refused it must close the file stream and return instead of merging file contents into a live workspace. Other callers of `ClearWorkspace`, `CloseActivity` and `KillTabPages` probably need the same treatment, and I still need to go through them.

In `CreateActivityTab`, an untied activity that is not in the workspace throws. A single-instance activity can arrive as a different object that stands for one the workspace already holds, probably when a layout is restored. I could register the new object, but that would create a second instance of something meant to be single. So for activities where `MultipleInstancesAllowed` is false, I will look up `FindActivities(a.BaseTitle, a.ActivityContext)` and open the first one held. The throw stays for multi-instance activities and when nothing matches.

Tests should cover the following: refusing the prompt during a right-click shows no menu. `RemoveActivity` leaves both the workspace entry and the activity alive when the close is refused, and removes and disposes them when accepted. Loading a file leaves the workspace, tabs and device registrations unchanged when refused. Switching toward no next tab prompts without failing. A matching single-instance activity opens the held instance, while a multi-instance one that is not in the workspace still throws.